Several local variables in the solar system code have names that say the opposite of what they hold, or say nothing at all. The overlap checks use a flag called canExist that actually means "this position overlaps another planet or system." The flag even needs a comment to explain the inversion. The spec index used when creating a new system is called count. These names invite mistakes when someone changes the placement loops. The variables should be renamed so each name states what it holds. Behaviour, placement results and save data must not change.

In the planet placement loop of SolarSystem, canExist starts out true. Each attempt sets a new localPosition, resets the flag to false, and sets it back to true when the squared distance to an existing planet is less than radii squared. The loop breaks when the flag is false. So the flag really means "overlaps," and the comment saying so only exists because the name is backwards. The system placement routine has the same pattern. It declares canExist as false at the start of each pass. Each overlap with another SolarSystem pushes the position out and sets the flag. Only a pass that ends with it still false assigns transform.position and returns. In the new-system path, count holds Mathf.Clamp(Instances.Count, 0, SystemSpecs.Length - 1), which is an index into SystemSpecs and not a count.

I'm renaming rather than flipping the boolean's meaning. Keeping "canExist" and inverting every assignment and test would touch the logic in seven spots and risk an off-by-negation. The loop exits also depend on the current polarity. Naming the flag overlaps keeps every true/false exactly where it is. It reads naturally in "if (!overlaps) break" and "A pass with no overlaps accepts the position." Once the name carries the meaning, the comment explaining that canExist means "overlaps another planet" is redundant and goes away. The other comments, about 21 attempts, the radius-1 example and the last spec being reused, still describe the code correctly and stay. For the index, specIndex fits the existing comment about which spec index is used.

The edge cases are about staying faithful to the current behaviour. In planet placement, the flag is initialised to true before the loop, and every attempt resets it. If all attempts overlap, the planet keeps its last position. The system pass still only pushes the position away from overlapping systems and rechecks on the next pass. No initial value or break changes. Both flags are locals in separate methods, so the shared name causes no clash. The same pass over nearby code renames a few other misleading locals. These include destinationToStart in Spaceship, the preview stream in SaveWriter, test in the UI visibility helper, selectorB in FindParentSelector, and the s_-prefixed instance buffer in Planet. All of these are renames with no behavioural change.

No new test logic is needed. Existing placement behaviour is what a test should pin down. With a fixed random seed, the generated planet positions and the final system position should be identical before and after. A system created when Instances.Count exceeds the spec count should still use the last spec.